Several places read `ApplicationData.Current.RoamingSettings` into a variable named `localSettings`. Readers easily confuse it with the real device-local store, which the password code uses. The variables should be named for the store they actually hold. Behaviour and the stored keys must not change.

In this file, two handlers read the roaming container into a variable called `localSettings`. One is the loop over the `InitJson` entries, which writes `Url`. The other is `userid_TextChanged`, which writes `UserId`. The password handler below keeps its value in device-local settings, and its comment explains why. Having a variable named "local" that points at roaming storage next to code that really uses local storage invites mistakes. Someone might later move `Password` into the wrong store, or not notice that `Url` and `UserId` roam. Renaming the variable to `roamingSettings` makes the code say what it does.

I'm renaming rather than moving the values to `LocalSettings`. Other code, such as the end-visit check, reads `Url` and `UserId` from roaming and `Password` from local. Changing stores would break those lookups. The same misleading name appears in the views, so I'm fixing it there as well. The keys, the values written and the store stay the same, so no behaviour changes. A test only needs to confirm that `Url` and `UserId` still end up in roaming settings.